Products that are meant to be converted to standard-case elements, such as walls, beams or members built from a swept profile, have no shared way to read or rewrite their geometry. Each conversion has to find the placement plane, the extruded body (including one wrapped in a boolean result such as an opening clip), and the axis curve by itself. It also has to detach relative placements and replace or extend the body representation on its own. I want the product to provide these as internal operations, so that standard-case conversion code stays consistent and does not duplicate representation handling.

Right now the product class offers helpers such as ElementCount, but nothing that looks inside its own representation to find what a standard-case element needs. I'll add an internal routine that returns the placement plane as a ref. It defaults to Plane.WorldXY when there is no object placement. The routine walks the shape models. A model whose RepresentationIdentifier matches "Axis", compared case-insensitively, supplies the first IfcBoundedCurve, and that curve is the return value. Every other model is searched for the first IfcSweptAreaSolid. If the body is an IfcBooleanResult, I defer to its FindSweptAreaSolid and pass the pieces list along, so the other operands are collected instead of lost. That method probably already exists on the boolean result, but I need to confirm it fills pieces the way I expect. The caller passes sweptArea by ref, and I only search for a solid while it is still null. That lets a caller seed it, and it means the first solid found wins.

Standard-case geometry is usually defined in world or flat terms, so I also need a way to flatten a placement that has PlacementRelTo set. I'll build a new IfcLocalPlacement from the old placement's resolved Plane(). I dispose the old placement only when no other object still places through it, which is the mPlacesObject count check. Disposing unconditionally would break sibling products.

Last, I'll add a setter that either replaces the whole Representation with a fresh shape around the item or appends the item to the existing body. I fall back to replacing when bodyShape() finds no body. Tests should check these cases: the world plane when there is no placement; an axis curve picked up regardless of the identifier's case; a swept solid found through a boolean, with its other operands landing in pieces; a shared placement surviving flattening; and both the append path and the replace path.